A sprite sheet never draws its first tile. Any draw call on a TileSheet with index 0 silently does nothing. This holds for sheets cut from a single image, whether laid out as a grid or as a vertical strip, and for sheets built from separate frame textures. It affects the plain, scaled, mirrored, rotated and framed draw paths. Tile indices are zero-based everywhere else, so the first frame of every animation and the top-left tile of every sheet go missing on screen. Index 0 should draw like any other valid index. Out-of-range indices should still be skipped.

Each draw routine in TileSheet guards its work with a range check before calling the renderer. On the single-image path it calls DrawHolderScaled. On the frames path it calls DrawFramedTexture, DrawMirroredTexture or DrawRotatedTexture. Every one of these guards starts at index 1. The comment in the strip branch describes the zero-based mapping: x stays fixed and y steps by TileHeight, so index 3 is read from y 48. By that mapping index 0 is the tile at y 0. The grid branch computes the source as index / Rows * TileWidth and index % Rows * TileHeight, which also maps index 0 to the origin tile. The guard rejects the one index these formulas handle most naturally.

The cause is the lower bound, not the offset math. I could shift the index by one inside the routines instead, but that would move every other tile and break callers that already pass correct zero-based indices. The right change is to let 0 through. In every guard I'm touching, on both the image and the frames paths, `index >= 1` becomes `index >= 0`. The upper bounds stay as they are: `index < Columns` for the image paths, and `index < frames.Length && frames[index] != null` for the frames paths. I make the same change at every site so the draw variants agree with each other. I should also search the file for any remaining `>= 1` guard I haven't caught.

On edge cases, negative indices still fail the check and are skipped, so nothing before the start of the sheet or array is read. On the frames path, frames[0] may be null, and the existing null check still covers it. The image paths compare against Columns even when the grid formula divides by Rows. That upper bound is left alone. Whether Columns is the right tile count for a grid sheet probably deserves a separate look, but it is outside this fix.

Callers may have worked around the missing first tile, for example by padding sheets with a blank leading tile or by passing index + 1. After this change those workarounds would draw a blank tile or the wrong one. So I want to scan call sites for offsets like that, but I can't assume any exist.

Tests should confirm that index 0 reaches the renderer in every variant. For a strip sheet, the source rectangle should be at x 0 and y 0 with TileWidth by TileHeight. For a grid sheet, it should be the top-left cell. For frame-based sheets, frames[0] should be passed to the framed, mirrored and rotated draws. Negative indices, and indices at or past the upper bound, should still produce no renderer call. A null frames[0] should also be skipped.